The level-up window is not reliably working or covered. After a level-up it should show the new level, the reward, and what the level opens: new shop entities, unlocked town buildings, new recipes and higher ownership limits. Closing it should credit the reward without errors.

UILevelUpInterface already fills its news panel from a report: new entities, unlocked entities, items (skipping Currency and Exchange), and capacity packs labelled "+" plus the count. What is missing is a source for that report. I plan to compute it on demand in EntityDatabase with a static GetNews(level), not keep per-level lists that could drift from the data. An entity whose min level equals the level counts as new and is skipped for capacity. A capacity increase is the difference between MaxCount at the level and at the level before, where MaxCount is the highest maxSelfCount of the shop packs open by then, and it only counts if the entity was already available earlier. Unlocked entries come from the player's owned entities that implement IUnlockable with a matching unlock level. New recipes are items whose Level equals the level.

The window's getElement calls also pass a third argument. I am dropping it, probably so news elements get stable names the test can address, such as Item1. The test levels the player to 2, opens the window queued, and checks "Level 2!", a reward count of 50, a "New" label on the first news item, and coins at 100. After tapping Close, it checks the window is gone, coins are 150, and no exceptions were logged.